Event log rows written by this update put the affected employee's home location and the parent source value into each other's columns. Anything reading the logs by ParentAffEmpId or ParentSourceID gets the wrong data. Each value should land in its intended column.

When mSuppressLogs is false, the code builds WcfEventLog entries and inserts them with an explicit column list: LocationSourceID, EmployeeId, AffectedEmployeeId, then ParentAffEmpId before ParentSourceID, DataType and so on. The value for employeeHomeLocationId, taken from EmployeeDb.GetById, is meant to land in ParentAffEmpId. Because the insert binds values to columns by position, the two parent columns are probably swapped relative to the values that follow. The nearby comment also names the wrong column, saying the home location is stored as ParentSourceID.

I swap the two names in the column list rather than reorder the values. It is the smallest change, and the values may be produced or shared in a way I still need to check before touching them. I also correct the comment so it names ParentAffEmpId. When mSuppressLogs is true, no logs are written and nothing changes. The GetById caveat in the comment still holds. A test should log an update where the home location and the parent source ID differ, then check each column holds the right value.